The provider's public types are inconsistently cased as `Db2Connection` and `Db2Command`, while the reader is `DB2DataReader` and the adapter is `DB2DataAdapter`. Consumers want every public type to follow the `DB2` prefix. The data reader should also be public, so callers can hold the result of `ExecuteDb2Reader` in a typed variable.

Today the reader class is declared internal. Its constructor and its `GetContext` and `GetCommandAdapter` helpers refer to `Db2Command` and `Db2Connection`. Sibling types use the `DB2` prefix, such as `DB2Statement`, `DB2DataAdapter` and `DB2Utils`. The mixed casing makes the API look inconsistent. The wrapper types are being renamed to `DB2Connection` and `DB2Command`, which collides with IBM's driver types of the same simple name. So wherever the native driver types are used, such as the session's `nativeConnection` and the command it builds to run SQL, they have to be fully qualified as `IBM.Data.DB2.*`. The reader's constructor already qualifies the inner reader that way.

I considered a `using` alias instead of renaming, but an alias only hides the inconsistency inside this assembly. Public consumers would still see `Db2`. Every file that refers to the old names must follow, including the statement, the utilities, the session and the designer. The designer already declares a `Data.DB2.DB2DataReader` local, which probably needs a look once the class is public. A build plus a test that opens a connection, runs `ExecuteDb2Reader`, and reads rows through the public reader type should confirm that no reference resolves to the IBM type by accident.